The end-to-end test for the team member order-wish list fails to find the list rows. It looks for a clone named after the list's item field, not after the item prefab itself. The test should locate rows by the name they actually get at runtime, so the player name and position checks work again.

The test taps the team board's third footer button and waits for the GET to /api/order_wish/team_member_list. It then builds a row path under /TeamMemberOrderWishListScene/_listContainer ending in "_itemPrefab(Clone)". That path matches only if the instantiated object takes its name from the serialized field. In Unity, a clone is named after the prefab asset plus "(Clone)". So the real rows are probably named "TeamMemberOrderWishListItem(Clone)", and ScreenShows never matches "_playerName: 山田太郎" or, after switching to _fielderTab, "_position: 遊".

The fix is to point the path at the prefab's asset name. Renaming the list code's output to suit the test would be the wrong direction. Because the rest of the test builds on the `row` variable, changing that one string covers both the pitcher and fielder checks. No other file needs to change. The test should still pin the player name on the pitcher tab and the position text after the tab switch.